The outro story loading code calls the main state reached through `ourParent.mParent` by the vague name `parentParent`. A similar misspelled constant, `DelatAtPlayerTime`, sits in the level code. These unclear or misspelled names make the code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

In the outro story loading step, I take `mParent` as `ourParent` (an `OutroStoryState`). I then take its `mParent`, a `MainState`, and store it in a local named `parentParent`. That local is used only to pass `mGraphicsDevice` and `mThreadCoworker` into the new `World`, along with a fresh `AssetSession`. The name says where the object sits in the chain, not what it is. Renaming the local to `mainState` matches its type and makes the `World` constructor call read naturally. The rename is local to one method, so nothing outside it depends on the old name.

The same cleanup fixes `DelatAtPlayerTime` in the level code. It becomes `DelayAtPlayerTime`, keeping the value 200f, and its one use in the `LevelDelayState` construction is updated to match. Neither rename changes behaviour, so no new test is needed. A clean build, plus the existing outro and level-delay paths running as before, is enough.